Null handling in the DAO classes is lossy today. When a field is marked null, either through SetNull, by assigning null to a string property, or by never setting it on a new object, Save writes 0 for numeric columns and an empty string for text columns instead of a real NULL. After a reload the field looks set, so "unset" and "zero or empty" cannot be told apart, and null flags do not survive a round trip through the database. Flagged fields should be stored as NULL on both insert and update, and the doc comments should say so.

In the action_card class each field has an entry in _nullDictionary, and every entry starts as true. The setters clear the flag, and assigning null to Title calls SetNull. Save builds an INSERT for new rows and an UPDATE keyed on _oldPrimaryKeyValue for existing ones. Both branches add one SqliteParameter per column through a ternary on IsNull. When a column is flagged, the parameter gets the literal 0 for the fourteen Int64 columns and string.Empty for Title. The comments say this outright: no NULL is ever stored by Save, and a reload shows those columns as set.

That is the whole cause. The null flag lives only in memory and is turned into a sentinel value at the point of writing, so the flag is lost on the way to the database. Any reader of the row, this class included, sees 0 or "" and cannot tell it apart from a value someone chose. For columns like min_level or energy_cost, 0 is a meaningful value, which makes the collapse worse.

The fix is to put DBNull.Value in the flagged branch of every parameter and leave the DbType as it is, Int64 or String. SQLite accepts NULL for any declared type, so no SQL text, column order or parameter naming changes. The other approach the code invites is to drop the column from the statement when it is flagged. That would need dynamic SQL and would still leave stale values in place on UPDATE, so a NULL parameter is the simpler and more accurate choice. I am keeping the ternary shape so the file still matches its sibling DAO classes. The youtuber_skill, mini_historia and ingredient-stock classes get the same treatment, including the Single-typed skill_amount, which currently writes 0f.

On edge cases, the read-only guard matters more now. An instance loaded with a partial field list, saved with forceSave, will blank the unloaded columns to NULL instead of 0. That is arguably more honest, but it is still data loss, and the comments around _isReadOnly and forceSave have to describe it that way. A freshly constructed object saved without any setters will insert a row that is entirely NULL apart from the rowid. Any column declared NOT NULL in the schema would now make Save throw where it used to succeed quietly, so I still need to check the table definitions. Callers that read these values and assume they are never null also need a look, though the load path probably already maps DBNull back to the null flag.

Beyond the parameters, every comment that promises "0 or an empty title" has to change: the Title setter note, the _nullDictionary summary, the SetNull summary, the forceSave note, and the block comment above the INSERT parameters. The sibling classes carry the same wording in their Delete, ResetToDefault and constructor comments. Stale comments here would actively mislead, because they describe the exact behaviour being reversed.

A test should create an action_card, set one integer field and leave the rest untouched, save it, and reload it. The untouched fields should report IsNull true, and a direct query should return NULL rather than 0. The test should then call SetNull on the set field, save again through the UPDATE path, and check that the column is NULL after reload. It should also set Title to null and confirm the stored value is NULL and not an empty string, while setting it to "" stores "" and clears the flag.